After a board game (Spielbrett), the evaluation rates every player against the same task count: the highest number of tasks any single player was set. A player who was set fewer tasks is therefore graded against tasks they never got. In the dice game, Mr. Big solves 10 of his 11 tasks, but the sentence reads "von 12 Aufgaben 10 Aufgaben", so his percentage, grade, printout and saved list are all wrong. Each player should be rated on the tasks that player was actually set, and the saved list should number that player's tasks 1 to n.

Right now bn_Auswertung_Click works out Aufgabenzahl as the largest Fragen(i) over all AZ_Spieler players. It sets that as Anzahl_Aufgaben on both the chosen Rechenblatt and its Menue, calls Spiel_vorbei, and copies geloest_save into the menu's geloest through Geloeste_uebergeben. Then Zur_Auswertung opens the evaluation. The evaluation form reads Anzahl_Aufgaben and uses it for everyone, so every player shares the maximum count. That shared count is the bug: a per-player number exists only in Fragen(i), and it is never passed on.

The evaluation form already copies a per-player array, bearbeitet(i), from each menu (Menue_Einheiten, Menue_Prisma, Menue_PK, Menue_MDV). That array is the natural place for the per-player task count. So I'll have Geloeste_uebergeben take the menu's bearbeitet array as a third argument and fill bearbeitet(i) = Fragen(i) in the same loop that copies geloest. Each of the four Case branches then passes its menu's bearbeitet along. One other option would be to stop using the maximum and set Anzahl_Aufgaben per player from here. But the sheet only opens the evaluation once, and Spiel_vorbei still needs the maximum to hand over all print lines. So I'll leave Aufgabenzahl as it is for the print lines and for Anzahl_Aufgaben.

On the evaluation side, the form needs to know it came from a board game. Otherwise it would treat bearbeitet the old way, as in a normal exercise. It gets a Brettspiel flag read from each menu. In Auswertung_anzeigen, when that flag is set, it overrides Anzahl_Aufgaben with bearbeitet(S_Zaehler) for the player being shown. The sentence, grade, printout and saved file then all use that player's own count. The menus probably already carry Brettspiel; I still need to check that each of the four sets it when a board game starts and clears it otherwise. If it is left set, an ordinary exercise would later be scored on stale bearbeitet values.

Edge cases: the player with the most tasks is unchanged, because their Fragen(i) equals the maximum. A player with fewer tasks now has a smaller denominator, so the percentage uses their own count, for example 10 of 11 is 90,9 Prozent. The geloest_save rows beyond a player's count must not appear in that player's listing. Since the listing now stops at Anzahl_Aufgaben, the extra rows should drop out, which I need to confirm in Datei_sichern. The evaluation copies only indices 1 to 3, while AZ_Spieler could be higher. That limit is existing behaviour, and I'm not touching it here.

The test for the dice game should pin down both players. Schlaumaus should read "von 12 Aufgaben 12 Aufgaben" at 100 Prozent. Mr. Big should read "von 11 Aufgaben 10 Aufgaben" at 90,9 Prozent. The time-limit figure should follow too: 60 for twelve tasks, 55 for eleven. For each player, the test should save the file with Datei_sichern and check that the numbered entries run exactly 1 to n, 12 and 11 respectively. The test should also keep asserting that Menue_Einheiten.Anzahl_Aufgaben is 12 after the board closes.